Removing a cube at grid coordinates where no cube exists currently throws instead of doing nothing. Separately, collecting neighbouring cubes with includeStartCube set to false can still return the starting cube. Removal at empty coordinates should be a no-op, and the starting cube should stay out of the result when it is excluded.

RemoveCube builds the grid key from the coordinates and reads this.cubesByKey[key] directly. When nothing is stored under that key, the indexer throws before the zsn() check (whose meaning is unclear) or the cubeRemoved callback can run. I want a missing cube to be a quiet no-op, so I'll switch to TryGetValue and return early. I prefer this to guarding every caller with a ContainsKey check, because this method is the single place that knows how the key is built. Callers probably pass stale or already-cleared coordinates, and that is not worth an exception. A test should remove coordinates twice and check that there is no throw and that cubeRemoved fires only once.

In the neighbour collection, the recursive call to CollectNeighbourCubes passes includeStartCube along. However, the walk can probably reach the start cube again through one of its neighbours, so cubeAtCoords ends up in the list anyway. I could try to make the recursion skip the origin, but the recursive helper's details still need a look. Removing cubeAtCoords from the list after collection, when includeStartCube is false, is simpler and clearly correct. The removal also runs when recursive is false, where it should simply find nothing. A test should collect a recursive cluster with includeStartCube false and check that the start cube is absent while its neighbours are present.